The options controller no longer builds against the current enums and window APIs. It still refers to older names for the store-closed action, the nickname and skin options items, and the named arguments of the short-password message and the input window model. It needs to compile again and behave like the other store and window callers, so that options screens (nickname, skin list, password change) work as before.

Right now StoreControllerOnClosed unsubscribes from Closed and warns whenever the action type is not StoreControllerActionType.GetSkins. The HUD controller treats StoreControllerActionType.Close as the normal, expected result. So I'm switching this check to Close. That changes behaviour as well as fixing the name: a plain close stops logging a warning, and any other value now warns. The click switch uses OptionsItemType.NickName and OptionsItemType.SkinList. These probably need to become Nickname and Skin to match the enum as it stands. I'll keep each case mapped to the same handler, OnNicknameClicked and ShowSkinList.

In the new-password validation, anything shorter than 4 characters still sets the Second error flag and shows the short-password message with 4 and 10. Only the argument names change, to from and to. On the error path, the model's Initialize now seems to take two more values before the errors argument. I'll pass null for both and name the flag errors, keeping oldPassword first. I'm not sure null is right for those slots, so I need to check what Initialize does with them. Other callers of these renamed members probably need the same update. A test should check that a Close result from the store does not warn, that the nickname and skin items still open their handlers, and that a three-character password shows the message and re-shows the window with the Second error.